Two local names in the envelope opening code are misleading. The host-object pattern variable is called `host0`, which reads like an accident and sits next to an existing `host`. The result of building an opening from an element is called `id` even though it is an opening, not an identifier. I'd like clearer names so the code reads correctly, with no change in behaviour.

Right now the candidate collection casts `element` to `HostObject` into a variable named `host0` and then loops over `FindInserts`. The `0` suffix was probably added only to avoid clashing with the `host` parameter that is passed to `Reference`. I'll rename it to `hostObject`, which says what it is and still doesn't shadow `host`. Further down, `Command.BuildOpeningFromElement` returns the opening object that gets assigned to `EnvelopeOpeningPiece.Opening`, but it is stored in `id`. That name is confusing in a method that also uses `ElementId` sets, a loop variable `id` in the insert loop, and `inst.Id`. Calling it `opening` lines it up with the property it feeds.

This is a pure rename, so I only need to update the single use of each variable: the `FindInserts` call for `hostObject`, and the object initializer for `opening`. I should check that no other `opening` local already exists in that scope, or the compiler will reject the new name. Both variables are local, so nothing outside the method is affected. Existing tests on the opening pieces and insert discovery should pass unchanged, and no new test is needed beyond a successful build.